Local variable names in the client pages and components are inconsistent and sometimes misleading. In the image-saving methods, a request object is called `route`. Elsewhere, other names don't fit the thing they hold: `rgr`, `anwer`, `zeitraum` for a discount, and `request` for an `OFAnmeldung`. The names should describe what each variable holds, and service requests should follow one pattern so the code reads consistently. Behaviour must not change.

In SaveGruppenBild and SaveSubGruppenBild, the WriteArtikelGruppenBildRequest and WriteArtikelSubGruppenBildRequest objects are stored in a variable named `route`. That name suggests navigation, not a service request. Each object is built with the C7Token, the ids and the FileTransfer image, passed to the matching `_JaldafenServiceClient` call, and the result goes into `antwort`. The same mismatch shows up across the client. There are request variables named `rgr`, `wr`, `artikelStamdaten` and `_WriteAnmeldungRequest`. A response is misspelled `anwer`. An OFRabattGUI is called `zeitraum`. Most confusing of all, an `OFAnmeldung` is called `request` while the real WriteAnmeldungRequest has another name.

I'll rename every outgoing service request object except `req` to `request`. Responses named `antwort` stay as they are, and `anwer` becomes `antwort` to match them. Domain objects get names that say what they are: `rabatt`, `anmeldung`, `trans`, `es`. I'm choosing one convention over keeping each file's local style, because the pages are nearly identical boilerplate and a shared name makes them easier to scan. In the Anmeldung method I have to rename `anmeldung` at the same time as `request`, or `request` would be declared twice. I also need to update every use inside each method, including the property initialiser `Anmeldung = anmeldung`. These are local renames with no change to logic, so no new tests are needed; a successful build and the existing behaviour of each save and read path are enough. I'll still check any other pages that use the old names.